When a new voucher is saved on the frmDN1100 screen (voucher number empty or zero), the next number for the business unit, date and customer is chosen before the save transaction begins. Two users saving at the same moment can get the same number. Also, if the unit-cost lookup used during the save fails, the error is only logged and the lines are saved with zero cost. Saves should never produce duplicate voucher numbers, and a failed cost lookup should stop the save rather than store wrong data.

Today the save method reads the combo's voucher number. If it is zero, it runs MAX(junno_110)+1 on WJ110 for saup_110, ymd_110 and custcd_110 before it opens the connection and transaction. Nothing holds that range between the read and the insert, so two concurrent saves can both compute the same number. The existing comment already admits this. LoadIbGaBatch110 wraps its cost query in a try/catch that only calls ErrorLogger.Log. The caller then gets an empty or partial map, and the affected lines quietly go in at zero cost.

For numbering, I'll record whether the voucher was new (`newJun`) before junno is overwritten. Inside the transaction, right after BeginTransaction, I'll re-read the number with UPDLOCK, HOLDLOCK on WJ110, passing tx. HOLDLOCK gives range locking over the saup/ymd/custcd key range, so a second writer blocks until the first commits, then sees the new max. I'm keeping the early read outside the transaction because the code after it may rely on a nonzero junno before the transaction starts. It is only a preliminary value now, and the locked value is what gets written back to cboJunNo under _suppressJun. The comment should change to match.

For costs, I'll add `throw;` after logging so the exception reaches the save, which presumably rolls back; that caller handling still needs a look. The comment should say that failures are now rethrown. Tests should show that two parallel new-voucher saves for the same key get distinct numbers, and that a forced failure in the cost query leaves no WJ110 rows behind.